Several event handlers across the forms still carry designer default or copy-paste names such as comboBox1_SelectedIndexChanged, nupHP_ValueChanged, toolStripButton1_Click and tvSpecGroup_DragDrop. These names don't match the controls they serve. That makes the code hard to navigate and invites wiring mistakes. Each handler should be named after its control.

In this designer file, nudHarvestingPrognose.ValueChanged is wired to nupHP_ValueChanged, and cbxStemDefaultsID.SelectedIndexChanged is wired to comboBox1_SelectedIndexChanged. Neither name says which control raises the event. The same drift shows elsewhere: the DBH-class tree's DragDrop points at tvSpecGroup_DragDrop, and a group box is named bgResultType instead of gbResultType. I'm renaming each handler to the control_Event pattern, nudHarvestingPrognose_ValueChanged and cbxStemDefaultsID_SelectedIndexChanged, and updating the method definition and the designer subscription together so the build stays consistent.

The handler bodies don't change, so behaviour is the same. The risk is anything that refers to the old names as strings. The tests call handlers by name through Harness.Call using "toolStripButton1_Click" and "tvSpecGroup_DragDrop", and those strings must be updated too, or the calls will fail at runtime rather than at compile time. The existing tests can then confirm that paste, add, remove and drag-reorder still work under the new names. I also need to search the project for any other string or reflection references to the renamed methods.